Tidy up redundant code in the typhoon comparison search and its neighbouring query helpers. A throwaway object is built only to reach a helper, results pass through temporary variables that are returned at once, and elsewhere interpolated strings are wrapped in string.Format and a value is cast twice. Behaviour must stay exactly the same.

The search builds a grid from the target storm's matrix bounds, then walks every storm from TyphoonQuery.GetAllTyphoon(source). For each one not skipped by the check before the call, it calls GetSameLngLat through a freshly made TyphoonBrother, and a comment says this is needed because the helper is an instance method. The enclosing class is probably TyphoonBrother, so the helper can be called directly and the extra object goes away. Before doing this I need to confirm that the enclosing method can reach GetSameLngLat without an instance. I also need to check that the helper reads no instance fields, because a new object and the current one could hold different state. At the end, the sorted result goes into a local that is returned straight away, so I return the ordered array directly.

The same cleanup applies in nearby helpers: string.Format around interpolated SQL, single-use locals before a return, and a double cast in meanAbsoluteTriangleError. A test should pin down that the matched storms stay the same, that only pair counts strictly greater than samelnglat are kept, and that the order is still descending by TAG when sortBy is 0 and by StartTime otherwise.